The `ServerManager` class spells its server URL member as "adress", and the misspelling spreads to every place that builds a request URL. That includes the GET and POST helpers and the websocket connection code elsewhere in the mod. Reading or searching the code for "address" misses all of them. The member should be spelled correctly everywhere, with no change in behaviour.

In this file, `ServerManager` holds a private static string `adress` set to the lobby server URL. `getRequest` and the two POST helpers concatenate it with the endpoint. The other `ServerManager` has an internal `adress` property that reads `RepoVersus.Instance.serverAddress.Value`. The websocket setup reads `ServerManager.adress.Substring(4)` to swap the scheme prefix. The name is just a typo, so this is a pure rename to `address`. I am not adding an alias or keeping the old name alongside it, because a second spelling would preserve the confusion.

Because the other `ServerManager` exposes the name as internal, every caller has to move together. That means this file's three uses, the other file's property and three uses, and the websocket `Substring(4)` call, or the build breaks. I still need to search the whole project for any remaining "adress", including comments and reflection by string name. The values, endpoints and the `Substring(4)` logic stay the same. A test only needs to confirm the build compiles, that GET/POST helpers hit the same URL as before, and that the websocket URL is still derived the same way.